Tests that launch a separate example process (joining a harness's world, or hosting with the dead-voice plugin list) each build their own throwaway config folder and .cfg file by hand. They repeat the "Section.Key = value" conversion and hard-code the plugin's config filename. The harness should offer a single shared way to create such a config, so every test builds it the same way and the filename stays correct.

Right now the `Harness` constructor makes a fresh temp folder under "telronex-tests" named with a GUID. It writes `World.PluginGuid + ".cfg"` there, turning each "Section.Key = value" setting into a "[Section]" header plus the key line. The joining test and the standalone DeadVoice test copy this logic inline. They write to a literal "examplemodder.telronex.cfg", which is probably the same string as `World.PluginGuid` today but would silently drift if the GUID changed. The DeadVoice test even writes the header and key lines by hand rather than using the dotted form.

I'll move the folder-and-file creation into a public static helper on `Harness` that takes the settings and returns the path. The constructor then just assigns `ConfigPath` from it. It has to be static because the example-process tests need a config that has no `Harness` of its own. The joining test's config is separate from the harness it joins. Both test sites switch to the helper, and the DeadVoice one passes "DeadVoice.FirstWindowOnDeath = true".

The behaviour should not change. Each setting still gets its own section header, and a line with no dot still throws as before. The existing harness-based tests and the two process tests passing unchanged is the check that matters.